When the compass lock is on and the map is rotated to the current heading, dragging a marker moves it the wrong way in map space. For example, with east up the screen, a drag to the right should move the marker south. The marker should follow the finger.

In OnDrag I take the pointer delta since m_lastDragPos and scale it into map units using ScreenSizeInWorldUnits, GLOBAL_SCALE and the screen size. When CompassLocked is set, I rotate that vector by the negative of m_CompassController.m_heading before adding it to m_srcMapPoint. The view is rotated by the heading, so screen axes map to map axes through a rotation of +heading, not -heading. With the negative sign, the rotation is inverted and the marker drifts in a mirrored direction. The fix is to rotate by m_heading itself. I'll also correct the comment so it no longer says the movement is "turned back". With a zero heading both signs give the same result, which is probably why the bug went unnoticed.

A test should lock the compass at a heading where east is up. It should drag a marker horizontally to the right and assert that x is unchanged and y drops by the dragged distance in map units.